The auto layout options on the VI edit options page can reset their settings, but the minimal-nudge layout's preferences (auto-align straightening, connected-node-only alignment, the constants' X and Y limits, free radius) have no way back to their defaults. Restore them together.

Today MinimalNudgeLayoutUserPreferences is a static class of settable properties with initial values; FreeRadiusAroundNode, for example, starts at 10. Once a user changes them through the options page, nothing puts them back, so a reset on that page cannot cover the minimal-nudge group. The hierarchical preferences are getting their own reset in CallistoUserPreferences, so I add a matching static ResetToDefaults here. It sets AutoAlignOnlyStraightenWire and AutoAlignOnlyConnectedNode to true, AutoAlignConstantsMaximumX to 200, AutoAlignConstantsMaximumY to 50 and FreeRadiusAroundNode to 10.

Keeping the reset next to the defaults lets the options page call one method per preference class rather than knowing the values itself. The risk is drift: the values in the method must equal the property initializers, so I still need to check the other initializers. The options code's getters now cast these values to float, which suggests the properties are doubles. A test should change every property, call ResetToDefaults, and check each one is back at its initial value.